Tests that begin with the harness's login helper (EnterMain) often start too early. The welcome screen may not be up yet, or the camera may still be blending into the 3D view. Clicks and screen-point lookups then miss. The helper should return only once the main screen is actually ready.

Right now the login helper in Harness finishes with a fixed sequence: click Login, a "wait", then five frames. The "wait" only covers the downloads in progress at that moment. If there is a gap between downloads, the wait can end before the next download starts, so UIWelcomePanel may not exist yet. Startup also switches to 3D, and CameraCtr blends the camera over several frames. Any test that converts world positions to screen points during that blend, as the region tests do with WorldToScreenPoint, gets coordinates that are wrong.

Adding more fixed frames would be guesswork. I'd rather poll for the actual conditions: the welcome panel exists, and neither CameraCtr._changing nor CameraCtr.ChangeProjection is set. I advance one frame at a time and cap the loop at 300 iterations so a broken startup can't hang the suite. A panel that has just been opened only starts on the following frame, so I step two more frames after the loop. The tracing and region tests that begin from EnterMain should then run reliably.